The beam element's local axis computation in Dcos30 has no test coverage. It should build the right frame for a well-posed beam and fail with a clear error, not silent NaNs or a garbage frame, when the end nodes coincide or the reference point lies on the beam axis.

EllibBeamTests currently checks end forces, but nothing checks Dcos30.ComputeDirectionCosines directly. As I read it, the three arrays are the X, Y and Z coordinates of end 1, end 2 and the reference point. So X = [0,2,0], Y = 0 and Z = [0,0,1] describe a beam along global X with the reference point straight up in Z. Local y is the z-reference direction crossed with local x, and local z completes the frame, so the result should be the identity matrix. I round each value to 12 digits and add 0.0 so that a -0 does not break the sequence comparison.

The degenerate cases matter more. When both ends sit at (1,0,0), the axis has zero length. When all three points lie on global X, the cross product vanishes. In both cases normalising would divide by zero. I want both to raise InvalidOperationException. I still need to check whether Dcos30 throws that exception today, and add explicit guards if it does not.